The local variable names in the cheat dialog's AddMonster method are hard to read. They include `mmonster`, `um`, `tmpmmonster` and the garbled `userMonsterurMonster`, and they make both the add-monster and change-helper paths harder to follow and review. Please give these locals clear, descriptive names that say what each one holds. Behaviour must stay exactly the same: the same monsters are created, saved and passed to the callback.

AddMonster has three branches. When IsAddMonster is set, it looks up a MasterMonster by MasterMonsterId, parses MonsterNum (falling back to 1 if parsing fails), and creates and saves that many user monsters via MonsterService.CreateNewUserMonster and UpdateMonster. It then passes only the last one to DialogCallBack. When IsChangeHelper is set, it creates one monster, sets its Id to "-1", calls UpdateMonster with false, and passes that monster to the callback. The logic is fine. The names are the problem: `mmonster` and `tmpmmonster` are two spellings of the same idea, `um` is terse, and `userMonsterurMonster` looks like a typing slip.

This is a pure rename. I'll call the master record `masterMonster` in both branches. That works because they are separate if/else-if blocks, so the two declarations never share a scope. The loop result becomes `userMonster`. The helper becomes `helperMonster`, which reads better than another `userMonster` and matches the existing comment about the helper. I won't restructure anything while renaming, for example pulling the shared FindById call out of the two branches. That would mix a behaviour-neutral cleanup with a real change.

Every rename is local, so nothing outside the method has to change. The edge cases in the comments stay exactly as they are: a count of zero or less still calls back with null, and the helper's Id is still "-1" and it is still not saved. Existing tests, or a quick manual check of both cheat paths, should produce identical results.